The framing-member branch of the provider factory stores its elements-provider factory in a variable called hostAssemblyElementsProviderFactory, even though the object is a FramingElementsProviderFactory. The name misleads anyone reading or debugging the beam path. Local names should say what they hold, with no change in behaviour.

When _hostType is HostType.FamilyInstanceBeam, the factory builds a FramingElementsProviderFactory, constructs an elements provider from _docH.AllDocumentsInfo, and passes it with a FamingElementDimProperties collector into HostAssembliesProvider. The local holding the factory is named hostAssemblyElementsProviderFactory. That name probably comes from the non-framing path, and it suggests the wrong type. I rename it to framingElementsProviderFactory so it matches the type and the comment above it, which says framing members use their own dimension reader. The same kind of misleading-name cleanup is happening elsewhere, for example constants becomes viewSettings, enableFilter becomes matchingKey, and _sas/SAS becomes _mainViewModel/MainViewModel.

I only rename the local. I leave FamingElementDimProperties alone, because it is a type name and changing it would touch other files. The local is used only on the next line, so nothing else in the block changes. No test should need changing, since behaviour is identical; the build compiling is the check.